Field ids in the generated message classes are handled as signed ints everywhere: `getFieldDef(int fieldId)` takes one, and `getFieldAttribute` takes one. Yet every field descriptor is built with the id forced to unsigned, through `(uint)` casts or `U`-suffixed literals. This signed/unsigned split across the field-metadata API is awkward, and it gets in the way of making the descriptor take the same int id that callers already use. The descriptors should carry the same int id that callers pass in. Names, types, list/enum flags and the order returned by `getAllFields` must not change.

Right now this class builds its field descriptors in two places. `getFieldDef(int fieldId)` switches on `fieldId % 10`, checks each branch against a literal id, and returns `new XmlManagedMsg.Fdef(name, type, (uint)fieldId, isList, isEnum)`. `getAllFields` builds one list of eleven descriptors, each with a literal id cast with `(uint)`. That list puts the scalar and enum fields first, then scaleProfile, region and mediaAgentGroup. So the id goes in as an int, is compared as an int, and is only turned unsigned at the moment the descriptor is built.

The aim is for `Fdef` to take its id as an int, matching `getFieldDef` and `getFieldAttribute`. Once that parameter is int, the `(uint)` casts are wrong: C# has no implicit conversion from uint to int, so every call site that casts would stop compiling. I don't want to keep a cast in the other direction. The arguments are already int, so the plainest fix is to pass `fieldId` or the bare literal straight through. That keeps the generated code uniform and matches the type the callers use.

I checked the range. The largest id in this class is 15105854, for osType, and everything else is smaller, so each literal fits in an int. Passing them unsigned never kept anything that an int loses. Negative ids can't reach a descriptor here, because every branch first checks equality against a positive literal. Everything else in the constructor calls stays exactly as it is. That covers the names and the primitive types. It also covers the fourth argument, which is false for every field in this class, and the last argument, which is true only for imageType, infrastructureSize and osType. The `getAllFields` order, which doesn't follow declaration order, stays as well.

This is not a one-file job. The same pattern shows up across the generated classes, and it comes in several spellings. Some use `(uint)fieldId`, some use `(uint) 2713064` with a space, and some use `10770270U` suffix literals. All of them need the same treatment, or the build breaks on whichever ones are left. The `Fdef` definition itself, and anything that reads its id and expects a uint, still needs a look. Consumers that compare the stored id against an incoming int will probably get simpler. Any place that stores or serialises the id as unsigned has to be checked so its output doesn't change.

I'm not changing how ids are computed or how the `% 10` dispatch works. Ids that share a last digit still sit in the same case and are still told apart by the equality checks. That dispatch depends only on the int argument, which already had that type.

A test should cover each class touched, not just this one. For every id returned by `getAllFields`, `getFieldDef(id)` should give a descriptor whose name, type, id and both flags match the list entry. The list count should stay at eleven here, in the same order. The check should also include an id that misses within a matching case, such as another value ending in 1, and make sure it still returns null.